Perpetual circuits can't take part in the generic model-object handling that other buildings now share. They have no name, no friendly name and no way to hand out or rebuild their save data through the common interface. So they can't be identified or synced like walls, offices or shunting circuits. Also, a circuit that is not executing shows as if installation were impossible, which is misleading. An idle circuit should look disabled.

The building model-object interface now requires Name, FriendlyName, GetSavedModelObjectData and SetNameAfterLoad, so PerpetualCircuit no longer satisfies it. I'll follow what ShuntingCircuit does. The name is built from the type name plus the semaphore's grid point x and y, and FriendlyName just returns that name. GetSavedModelObjectData returns a new SavedPerpetualCircuit, and SetNameAfterLoad does nothing. Storing a separate name field, as Wall does, would only add state that can drift. The name is derived from the semaphore, and the saved semaphore reference already restores that. For the same reason SavedPerpetualCircuit should implement ISavedModelObjectData, with an explicit Create that forwards to the existing Load. Load casts the referenced node to Semaphore, so a bad reference will still throw, as before. Executing stays unsaved.

Separately, the Executing setter pushes VisualState.InstallationImpossible onto BoardPerpetualCircuit when the circuit isn't running, while the board object itself used Background. Both places should use Disabled so the look is consistent. The stale comment in the board class about falling back to background probably needs a look too. A test should check that the name tracks the semaphore's grid point. It should also check that round-tripping through GetSavedModelObjectData and Create gives a circuit on the same semaphore, and that setting Executing to false leaves the board state at Disabled.